The serializer's optional parameter for the output file extension is named `productExtension`. That name is misleading because the value is just the extension given to the serialized file. Call sites here pass `.ignore`, which is not a product. The parameter should carry a plain, accurate name, and callers should keep working with the same `.ignore` behaviour.

Two call sites in this converter call `serializer.Serialize` with a named argument, `productExtension: ".ignore"`. One serializes the body information to `serializedBodyFilePath`. The other serializes a package item to `serializedItemFilePath`, built from the input package directory, a specific folder and the file name. The argument only sets the extension of the written file, so "product" adds nothing and misleads readers. I am renaming the parameter on the serializer to `extension`. That change lives in another file. Because these callers use named arguments, they break at compile time until they switch to `extension:`.

I keep the named-argument form instead of passing the value positionally. That keeps the intent readable and guards against parameter reordering. The value `.ignore` and the paths stay the same, so the output should not change. Any other callers of `Serialize` that use the old name probably need the same update, and the compiler will flag them. A test should confirm that serializing with `extension: ".ignore"` still writes a file with that extension at the expected path.